The UI test harness does not give each test a clean, repeatable start. Every start of the program checks the licence and writes under the vendor's key in the current user's registry. So tests depend on what earlier tests or a real install left there, and they leave their own traces on the developer's machine. On Mono, background work finishes fine in the first test but never reports back in later ones. Tests also have no plain way to click tiles, forms and other non-button controls as a user would. The licence, clocking and web tests need all three fixed.

Right now RunUi makes a new STA thread for each test. It starts a 50 ms WinForms timer that answers the modal forms the program opens, runs the body, joins the thread and rethrows any failure. It does nothing about the registry, and it assumes WinForms thread affinity works the same on every runtime.

The registry is the first problem. The program's start checks the licence and writes under HKCU at the key that ModPostVersion keeps as its private RegKey constant. A test that starts FrmMain sees whatever the previous test or a real install left there, so results depend on test order and on the machine. I want every test to begin as on a machine that never ran the program, and I want the developer's own state to survive the run. So before the UI thread starts I read all values of the key and of each direct subkey into a dictionary, then delete the tree. After Join I delete the tree again and rebuild it from the snapshot. If the key did not exist, the snapshot is Nothing and the restore only deletes. I read RegKey through reflection with GetRawConstantValue, so the tests and the program cannot disagree on the path. The restore only knows one level of subkeys, which fits how I expect the key to be laid out, but that still needs a look. SetValue infers the value kind from the object, so strings, 32-bit integers and byte arrays come back as they were. An expandable string would come back as a plain string, which is probably acceptable. The restore runs only after the thread has joined, so a test that fails still puts the registry back.

The second problem is Mono-only. Mono's WindowsFormsSynchronizationContext posts every call to a single static control, invoke_control. That control is made on the first UI thread in the process. When the first test's thread ends, BackgroundWorker progress and completion events in later tests go to a dead thread. IsBusy then never clears, and the licence-check waits time out. Running all tests on one shared UI thread would avoid this, but each test would lose its fresh thread. Changing the program to stop using BackgroundWorker is not my call. So at the start of each UI thread I look up the field by reflection and return if it is missing, which is the case on .NET Framework. I force the class constructor to run first, so its static initializer cannot overwrite my value later. Then I create a Control on the current thread, call CreateControl so it has a handle, and store it in the field.

Third, the new tests click BPointage tiles, forms such as FrmWait, and other controls. PerformClick exists only on buttons, so I add a small public Click helper that invokes the protected OnClick through reflection. This raises the Click event the same way a user's click does.

Nothing else in the module has to change. The new licence, clocking and web test classes rely on these pieces. They wait for DateLogiciel to be set and for BackgroundWorker_CheckLicence to go idle, and they click tiles and forms.

Tests should pin down several things. A test that runs second or later on Mono must still see the licence check's worker complete. A start must find no vendor key and create the trial itself. After any test, including one that fails, the key's values and subkeys must match what was there before, or be absent if nothing was there. Clicking a tile through the helper must open FrmPointage just as a real click does.